Two things go wrong on screens built at startup. After buying items in the shop and coming back to the Start screen, the badge on the Shop button does not show what was bought. After a round, the post-game coin counter does not count up from the old balance to the new one. Both screens should show the current state of the wallet and the player's stuff.

The scene builder creates the Start panel's Shop button, puts a text ball on it, and adds a `NotificationBall` and a `MyStuffNotificationBall` to that ball. It keeps no reference to the `MyStuffNotificationBall`, so `StartMenuState` cannot reach it, and nothing refreshes it when the Start screen opens again. I will add a `ShopNotificationBall` field to `StartMenuState`, assign it here, and call `Refresh()` from `EnterState` before the tween-in. The ball could look itself up or poll for changes, but this builder already wires references directly, like `NumberTextMesh` and `CoinCounter`, so I will do the same. Because `EnterState` calls `Refresh()` unconditionally, every path that builds the Start state must set the field, or entering the state will throw.

The post-game coins animation is set up fully, but it is probably never handed to `post`. Since the scene is built in code, I expect its `CoinsAnimation` field is simply left unassigned, so I will assign it. A test should boot with 600 coins and check that the counter reads "600". It should then collect a coin during a round and check that, in post-game, the counter first shows "600" and then reaches the new balance.